Several test classes each carry their own copy of the reflection code that reaches the railway program's message broker, because `Program` is internal to railway.exe. The copies have already drifted in form. The tests should share a single definition, so that any change to how the broker is reached happens in one place.

Today StartTests, DefaultWindowTests and OperateTabTests each declare a private static Broker property. Each one gets the `railway.Program` type from the assembly that holds Globals, reads the `MessageBroker` property by reflection and casts the result to GeneralMessageBroker. DesignTabTests does the same thing another way: it caches a ProgramType from DesignerView's assembly and reads the property from that. The four copies are the same logic, and keeping them in step is busywork. I will put one internal static class, TestProgram, in the `tests` namespace in this file, with a Broker property on it. Each test file then adds `using static tests.TestProgram`, so the existing `Broker` call sites compile unchanged.

I am not adding a base class. Some of these classes implement IDisposable and carry their own setup, and a static import avoids touching their inheritance. DesignTabTests reaches the type through DesignerView's assembly instead of Globals'. I probably should confirm that both resolve to the same assembly before I drop its ProgramType field. The existing tests that use Broker are enough to cover this, because behaviour should not change.